Views have no common way to report their life on screen (loading, loaded, activated, closing, closed, help) to the presenter behind them, so each presenter has to hook its view separately. A master-details view has no way to give its list and details panes to their own presenters. A dialog the operator closes with the window's close button never reports a result to whoever opened it. I want every view-backed presenter to receive these events by default, to be able to drive a pane of another view, and to have a window-closed dialog end with a canceled result.

Today BaseViewPresenter implements only IViewPresenter. When a view is attached, OnViewAttached calls Activate and LocalizeView, and nothing tells the view who should receive its events. The presenter is bound to a view only through ShowDocument or ShowDialog, which hand it to ViewLoader. Because of that, a pane that another view already created (the list or details half of a master-details view) cannot be given a presenter. The dialog callback is stored in _dialogResultCallback, and only CloseDialog(result) calls it. If the window is closed directly, the opener probably never hears back.

My plan is for the base class itself to implement the new IBaseViewEvents and set _view.EventsHandler = this in OnViewAttached. Then every view is wired to its presenter by default. The alternative is having each subclass assign the handler, which repeats the same wiring in every presenter and is easy to forget. The handlers are virtual no-ops, with a few exceptions: OnActivated calls Activate, OnClosing returns true, and OnClosed first reads and clears the callback, then invokes it with CanceledDialogResult (null by default, overridable), then calls OnViewClosed. For panes I add AttachView(view, viewParameters, parentView) under IPaneViewPresenter. It sets the parameters and parent, uses ShowMode.Document, and assigns View directly, so the normal attach path runs without going through the loader. The tree-view presenter base implements the events itself with empty bodies except OnClosing, which returns true, and the new master-details, list and dialog bases build on this class.

One edge case needs a look. When the presenter closes a dialog through CloseDialog and the view then raises OnClosed, the callback must not fire a second time with the canceled result. That is safe only if CloseDialog also clears _dialogResultCallback before the view closes, and I need to check that. Tests should cover three things: the attached view's EventsHandler is the presenter; a dialog closed by its window invokes the callback exactly once with CanceledDialogResult; and AttachView leaves ShowMode as Document with the parent view set.